Clearing buffers still pins arrays with GCHandle even though the fill is a plain managed loop and never uses a raw address. Viewport.Init_Buffer and the Bitmap background fill should clear their buffers without pinning. The cleared values and behaviour must stay the same.

Init_Buffer allocates a pinned GCHandle for Buffer and another for ZBuffer, and frees each after the fill. The comment says pinning keeps the address steady for FillMemory, but the code never calls FillMemory or takes an address. It fills each array with an ordinary indexed loop: 255 into every colour byte, and the Single made from four 254 bytes into every depth entry. The pinning probably survived from an earlier native fill. It only costs two handle allocations, and if a fill ever threw before Free the handle would leak. I'll remove the handles and the outdated part of the comment. I'll keep the note that colour bytes become 255 whatever BackGround holds, and the note tying the 254 fill to MinZBuffer.

Bitmap has the same leftover pinned handle around its fill with the averaged back colour, so it changes the same way. Other places that pin buffers probably deserve a check too. A test should show that after Init_Buffer every Buffer byte is 255, every ZBuffer entry has the bit pattern 254,254,254,254, and Get_ZBuffer reports all pixels empty. It should also show that Bitmap's buffer holds the averaged byte.